Two helpers are missing from the shared utility class. Screen code has no single place to learn the device's aspect ratio as a reduced whole-number pair; it should read, for example, 667 : 375 for 1334 x 750. Effects also cannot shake several elements at once so that they move together from their own resting positions and then return there cleanly. Both are wanted so layout and effect code stop rolling their own.

Right now the class offers `GetRealScreenRate`, which divides the screen size by `BASE_SCREEN` to give float scale factors. Nothing gives the aspect ratio itself. I reduce it with Euclid's algorithm on `Screen.width` and `Screen.height` and divide both by the gcd. I store the result in `AspectX`/`AspectY`, which have private setters, and fill them through an explicit calculate call instead of a getter that recomputes on every read. That means callers must run the calculation once before reading, because until then both values are 0. A zero width and height would leave the gcd at 0 and divide by zero. I assume Unity never reports that, but it is worth keeping in mind.

For shaking, a single-target shake would leave several parts drifting apart. So the coroutine draws one offset per frame and applies it to every setter, each added to its own origin. Because the int overload of `UnityEngine.Random.Range` excludes the max, the offsets run from -_width to _width inclusive. After `_time` seconds of `Time.deltaTime` steps, every setter gets its origin back. `_origins` must be at least as long as `_setters`. The signature needs `IEnumerator` and `Action`, so I still need to check that `System.Collections` and `System` are imported in this file. A test should check that 1334 x 750 reduces to 667 : 375, that all targets share each frame's offset, and that each target ends exactly at its origin.